The menu tests check which submenu labels are visible after each top-level click, but they do not check that a visible label can actually be clicked. Two labels can share a position, or nearly so, and one covers the other. The tests should fail when any shown entry is covered at its centre, where a user would click.

Entries() takes the ten submenu labels of Menu, keeps the ones whose Visible is true, and returns their names. A label can be visible and still covered. The frmMenu remarks say groups share positions: lblBillHead and lblItemMgmt both sit at 207,150. If a handler forgot to hide a label from another group, the tests would still pass even though a click lands on the wrong label. Visibility alone is not enough to catch this. What matters is which control receives a click at the label's centre. So for each shown label I call the parent's GetChildAtPoint at the middle of its bounds, skipping invisible controls, and assert the result is that same label. Putting the check inside Entries() means every existing test that uses it gets the check without further edits.

The frmMenu doc comment also claims lblStkMgmt and lblUnit are one pixel apart. That claim probably needs correcting alongside this, so I drop it. Only the centre point is tested, so a partial overlap at the edges still passes. That is acceptable, because the centre is where clicks land.